The login service tests only cover a sign-in service that answers a refresh with a new access token and no refresh token, so the stored refresh token is expected to stay as it was. Some services rotate refresh tokens and hand back a new one with each refresh. Nothing checks that auto-login keeps that new token. If it kept the old one, the next sign-in would fail. The tests should prove that a rotated refresh token replaces the stored one while the user stays active.

The test runs a small local token endpoint. It returns 200 with a bearer access token only for a refresh grant carrying refresh-1, and 403 with invalid_grant for anything else. After AutoLogin it asserts that CurrentUser still holds refresh-1, the fcUserId user-7 and the expected access token. It then moves on to a revoked token. So today only the non-rotating case is pinned. A refresh response that carries a new refresh_token is never exercised, and a bug that drops it would go unnoticed.

I want the same fake endpoint to act as both kinds of service, not a second listener. The endpoint also treats refresh-2 as valid, and for it the response JSON gains a refresh_token of refresh-3. The refresh-1 answer keeps no refresh token, so the existing assertions still hold and show that a missing refresh_token leaves the stored one alone. In the test, between the refresh-1 checks and the revoked case, I set CurrentUser.RefreshToken to refresh-2 and call Save, as the revoked step does, so AutoLogin reads it from storage. Then I call AutoLogin again and assert that the user is active and the refresh token is now refresh-3.

The body is built with interpolation and escaped braces, so I must keep the closing brace count right when I splice in the optional field. I also need to check that LoginService really copies a returned refresh token into CurrentUser and persists it. This case should pin that down; if the check fails, the service needs fixing, not the test. The revoked case stays last and still has to give the 403 path.